A confirmed message to a client is declared failed even when the client acknowledges it only a couple of hundred milliseconds late, because retries are used up almost at once. Ordinary round-trips should get a usable retry window, while an unanswered message still fails after ten copies.

The confirmation loop in the framework walks _NeedConfirmMsg and drops entries that are done, then sleeps 10 ms before the next pass. If each pass sends one more copy, ten copies are spent in about a tenth of a second. So a peer that acks after 200 ms is probably too late, and the failure callback has already fired. I could raise the copy limit instead, but that multiplies traffic, and the ten-copy contract is what the existing test checks. Stretching the loop's sleep to 100 ms keeps the count and gives roughly a second of patience, which is the better lever.

The test should show both sides. After the raw Syn, the peer first drains the Syn's Ack so that datagram is not mistaken for the message. Then the server sends a confirmed "slow" message. The peer parses its GUID from the first copy, waits 200 ms, acks it, and waits long enough that any late failure would have fired before asserting that failed is still null. The existing "lost" scenario then still has to count its copies. Extra "slow" copies sent before the ack may still sit in the socket, so the copy-counting part needs a check to make sure it does not count them.